With the "Botones_1" control scheme, the high and low fire buttons for the weapon are placed next to the accelerator button. In that scheme the accelerator sits off screen, so both fire buttons end up outside the visible area and the player cannot shoot. The fire buttons should stay on screen in every control scheme. With "Botones_1" they should sit above the right-steering button.

Right now the code places boton_disparo_alto and boton_disparo_bajo from the accelerator's pixelInset. The x is the accelerator's x times 0.96. The low button takes the accelerator's y, and the high button sits one button height above that. Both buttons are a tenth of the screen width, square. With "Botones_1" the accelerator's inset is off screen, so both fire buttons inherit an off-screen position. I'll compute a reference Rect first. By default it is boton_acelerador's inset. When control is "Botones_1" it is boton_derecha's inset, with y moved up by that button's height so the stack starts above it. Both fire buttons then derive from this reference using the same formulas as today.

A single reference keeps one layout rule. The alternative is a separate placement branch for each button, which would drift apart over time. The other schemes should keep their current positions, since the default reference is still the accelerator. This assumes boton_derecha is already sized and placed before this point. For "Botones_1" it probably is, but I should check the order. A test should switch to "Botones_1" and assert that the centres of DisparoAlto and DisparoBajo lie inside the screen rectangle.